Importing recipes from a CSV file has two problems. First, the file stays open after the import finishes or fails, so it can't be edited, moved or re-imported until the editor is closed. Second, the save mode read from the file isn't applied properly. Instead of choosing the matching entry in the save-mode combo box, the import overwrites the text of whatever entry is currently selected, which corrupts the list. After the fix, the file should always be released, and the imported save mode should select the correct option.

In ImportCsvRecipes, the StreamReader over the chosen file is declared inside the dialog branch and is never closed. The surrounding try/catch logs any exception as a warning and does not rethrow, so the reader is leaked both on success and on any parse failure. I'll hoist the reader declaration above the try, initialise it to null, and close it in a finally. A using block would also release the file, but the reader is created conditionally inside the ShowDialog branch, and the existing catch already has to cover everything. The null check covers the cancelled-dialog case and an exception thrown before the stream opens.

For save mode, the current code casts cBoxSaveMode.SelectedItem to ContentControl and assigns the CSV value to its Content. That renames the selected item rather than changing the selection, and it would probably throw if nothing is selected. I'll search cBoxSaveMode.Items for the ContentControl whose content, compared as a string, equals settings.GetElement(2), and select it. If no item matches, I'll leave the selection unchanged rather than inventing an entry, which is how cbType is handled by assigning SelectedItem. A test should import a CSV whose save mode differs from the current selection and check that the matching item is selected and the item labels are unchanged. It should also check that an unknown value leaves the selection alone, and that the file can be opened for writing after both a successful and a failed import.